The aiming tests for enemy shots and for a tank turning its fire toward whoever hit it compare directions only in two dimensions, so any depth component is dropped. Now that these directions can carry a meaningful z component, the tests should check the full three-dimensional angle so they confirm real aim and don't pass or fail by accident.

Two tests check aim with Vector2.Angle. One compares each FireTank's speed against the vector from its posStart to the Player position. The other compares target.speedFire against the direction from the target to the tank that hit it, first another enemy and then the player. transform.position is a Vector3, so handing these vectors to Vector2.Angle converts them implicitly and throws away z. That was fine while everything sat in the XY plane. Since the movement and fire vectors are probably Vector3 now and may use z, the 2D angle can be wrong. It can report a small angle for shots that really miss in depth, or a large one when only x and y are degenerate.

Switching to Vector3.Angle keeps the same 5-degree tolerance and the same assertions, so the intent of each test is unchanged. It just measures the true angle between the vectors. I prefer this to projecting both vectors onto a plane by hand, because the production code aims in 3D and the test should hold it to that. I still need to check that speed, speedFire and posStart are Vector3 wherever they are declared. If any of them is still a Vector2, the implicit conversion would set z to zero and bias the angle.